Two things go wrong in the panel. At startup, the USB/TCP connection menu check can disagree with the connection in the config file just loaded. Deleting a button-set tab can remove a different set from the configuration than the one on that tab, so the saved sets no longer match the tabs.

In the constructor I call reloadConfiguration(Program.ConfigFile, true) and then pick the checked connection item from this.Configuration.Connection. The loaded settings probably live on Program.Configuration, and the form's own Configuration may be stale or not yet the same object at that point, so I want to read Program.Configuration there. I still need to check how reloadConfiguration assigns both. On the button controls, the key and output dialogs refresh with ResetCurrentItem, which may not be the edited Button. They need ResetBindings(false) so the grid shows the change.

The delete handler calls ButtonSets.Remove(Tag as Configuration.ButtonSet). List.Remove matches with Equals, so if ButtonSet compares by value, it drops the first equal set, not the one on the page. If the cast yields null, nothing is removed while the tab still goes. Comparing Tag by reference in RemoveAll removes exactly the object behind the page. I prefer that to changing Equals, which other code may rely on. A test should create two identical sets, delete the second tab, and confirm the first instance remains. A second test should load a TCP config and confirm the TCP item is checked.